When a preprocessing rule throws, the filter answers with an InternalServerErrorResult whose status is written as a bare literal 500. Replace that magic number with the framework's named HTTP status constant, so the intent is readable and it matches how status codes should be expressed across the codebase.

In the catch block of PreprocessAttribute, an unexpected exception is logged through the SmartInspect session and context.Result is set to a new InternalServerErrorResult<Exception> carrying the message, the number 500 and the exception. The value is right, but the bare 500 is a magic number. ASP.NET Core already names it as StatusCodes.Status500InternalServerError in Microsoft.AspNetCore.Http, so I use that and add the using directive. The constant's value is 500, so the status sent back does not change.

I am not adding a local constant or an enum cast, because the framework constant is the accepted one and other code can use it too. The comment about later checks possibly overwriting the result stays correct and stays untouched. Nothing else should need changing. A test would still have to show that a throwing rule produces an InternalServerErrorResult with status 500 and the original exception attached.